Several arcade tests repeat the same setup: create a fresh Arcade, write a stats file, restart, then open the hub. They also repeat the same inline lookup for a stat card's value. This boilerplate hides what each test is checking. Tests should seed saved stats and read stat-card values in one short, readable step.

Right now the daily challenge streak test builds a new Arcade, writes the streak lines straight to arcade.StatsPath with File.WriteAllLines, and then chains Restart().Run("press F8", "click DAILY CHALLENGE"). The XP level test does the same three-step dance. Other tests rebuild the SkipWhile(label).Skip(1).First() lookup inline to read the value drawn after labels such as "TICKETS" or "GAMES FINISHED". I want to move both patterns into the Arcade test helper: a static WithStats(params string[] lines) that writes the file and returns the restarted arcade, and an After(label) instance method.

In this test, WithStats replaces the construction, write and restart. The call then becomes only arcade.Run("press F8", "click DAILY CHALLENGE"). The restart still has to happen before the first Run, or the seeded file is not loaded. WithStats does that. The test should still show that a gap of 2 days resets the streak to 1, and it should still check the seeded sequence.